In Bounty mode, the starter ship for a new game should spawn as a complete, playable ship: with its aesthetics, not as bare blueprints, and initialized to full. It should match how bounty target ships are created. Also, when a bought ship fails to load, the player should get an error dialog instead of nothing happening.

FinishInitNewGame builds the starter ship by calling Ship.CloneFromBlueprints with only the blueprints from _starterShip.LoadShipBlueprints() and Game.LocalPlayerIndex, so everything else comes from the defaults. The Ship load and clone parameters are being reworked across the project. Calls that used loadBlueprints or needBlueprints now pass blueprintsOnly, and the bounty target ships now spell out cloneAesthetics: true, blueprintsOnly: false and initializeToMax: true. I'll pass the same three named arguments here, so the player's ship gets the same treatment and doesn't depend on whatever the defaults are.

OnBuyShipClicked calls Ship.TryLoad(shipFullName) and returns quietly if it gets null. I'll pass showErrorDialog: true there, the way the pointmatch respawn path does, and keep the null check and early return. Tests should check that the starter ship comes out at max state, with aesthetics and not blueprint-only. They should also check that buying a broken ship file shows a dialog and adds no ship.